When validating an NF-e XML against its schema, an exception such as a malformed document or a schema that fails to load is silently swallowed. The error list stays empty, so callers think the file is valid. Failures like these should be reported in the error list with a description.

Right now validaXML wraps the parse and schema loading in a try block whose catch does nothing with ex. A second method further down in the class has the same empty catch. The doc comment even says that failures leave erros unchanged and give no sign to the caller. Since callers probably decide validity by whether erros is empty, a broken XML or a missing .xsd passes as valid. That is worse than a reported schema violation.

I'll have both catch blocks append an entry to erros built from ex.Message. I'll use the same "\rDescrição do erro: {0}\r" shape so it reads like the other messages in the list. I'm not rethrowing, because callers already expect to read erros rather than handle exceptions. The doc comment needs to describe the new behaviour. A test should feed malformed XML and a bad schema path and assert that erros is non-empty and contains the exception text.